The age-wise dues widget on this main form binds to the wrong table in the widget dataset. When GV.IsChangeAgeWiseDueList is set, grdDueList gets a table that is not the age-wise dues list, so users see wrong or unrelated rows where their overdue balances should appear. It should show the age-wise dues table, the same one the sibling main forms display.

The refresh code calls AccountMaster.GetAllDetailsForWidgets once and hands individual tables to the grids by position: 0 for today's sales, 6 for reminders, 7 for the stock summary, and 11 for the due list. The comment above it claims 11 is the age-wise dues and says this matches the sibling main forms. As I understand the result set, 8 through 11 hold the stock summary's ornaments, stock, amount and bank tables, and the age-wise dues come at 12. That would mean grdDueList currently shows the bank table. I still want to check how the sibling forms index this table, to confirm 12 is correct.

The fix is to change the index from 11 to 12 in the GV.IsChangeAgeWiseDueList branch and update the comment to list the table layout correctly, so the next reader does not repeat the off-by-one. I'm keeping the positional access the other grids already use rather than switching this one grid to named tables, which would need names the procedure may not set. A test should load the widget dataset, set the age-wise flag, and assert that grdDueList binds to the dues table and its columns, not the bank table.